The SetupAPI interop structs for device enumeration do not match the native setupapi.h layout. The reserved field is not pointer-sized, and the 64-bit interface struct has its size field too wide. SetupDi calls can then reject the structs or read fields from the wrong offsets, so HID device discovery breaks, mostly in 64-bit processes. The structs should marshal to the native sizes and offsets.

setupapi.h defines these structs as a DWORD cbSize, a GUID, a DWORD, then a ULONG_PTR Reserved. Right now SP_DEVINFO_DATA and SP_INTERFACE_DEVICE_DATA declare Reserved as int. In a 64-bit process that makes them 28 bytes instead of 32. Since cbSize is probably filled from the marshaled size, the SetupDi functions likely reject the struct. SP_INTERFACE_DEVICE_DATA_64 has the opposite mistake. Its cbSize is a long and its Reserved an int, so the total still comes to 32 bytes, but InterfaceClassGuid sits at offset 8 and Flags at 24, both in the wrong place. I make Reserved an IntPtr in the two general structs so one definition fits both 32-bit and 64-bit processes. In the explicitly 64-bit struct I make cbSize an int and Reserved a long, which gives a fixed 64-bit layout.

The test should check sizes: 28 bytes for the general structs in 32-bit processes, 32 bytes in 64-bit ones, and always 32 bytes for the _64 struct. Checking the total size alone would not catch the old _64 bug, so the test also asserts the offsets: 4 for InterfaceClassGuid and 20 for Flags. Any caller that sets cbSize or reads Reserved as an int probably needs a look.